The test suites find on-screen elements by calling UIToolkit.findVisible straight from each test. TestGame already wraps the other lookups, such as Tap, TapKey, ShowsKey and Shows, so these calls skip the harness. Visibility checks across all test classes should go through the test harness, so that lookup behaviour is defined and can be changed in one place.

Right now MenuTests, NavigationTests, MatchTests, DialogTests, HudTests, ReloaderTests, StartTests and probably others call UIToolkit.findVisible with a frame name like "back.png" or "bullet.png". Most of the rest of what they do goes through TestGame: Tap, TapKey, ShowsKey, Shows. Because of this split, any change to how a visible element is found, such as waiting for a frame or filtering by screen, would have to be made at dozens of call sites. I'll give TestGame a FindVisible(string) that returns the same UIObject or null as findVisible does. Then every findVisible call in the tests goes through it, keeping the Null/NotNull assertions and the getAlpha checks as they are.

UIToolkit.tapPoint stays a direct call, since it only turns an object into a point. Callers still chain tapPoint(...).Value and pass the result to tapPoint as before. So FindVisible must return null when nothing matches, and it must not throw, or assertions like Assert.Null(TestGame.FindVisible("bullet.png")) break. After the swap, the existing tests should pass unchanged. I also need to search the remaining test files for any findVisible calls I've missed.